Two render materials with different settings can be treated as the same material whenever their hash codes collide. For example, materials that differ only in display colour can end up merged. Equality should hold only when the settings that make up the hash actually match.

Right now RenderMaterial.Equals returns true whenever GetHashCode matches. A hash is lossy, so two materials whose colours or other values differ can still collide and be treated as one. Anything that looks materials up or de-duplicates them through Equals would then merge distinct materials. The existing doc comment even admits this. The fix is to compare the same values the hash is built from: Title, the Red, Green and Blue of DisplayColor, Glossiness, Reflectance, Category, the UV scale and offset on both axes, and BumpStrength. The hash stays as it is, which keeps it consistent with Equals, since equal values still give equal hashes.

I'm comparing the colour channels one by one rather than relying on the colour type's own equality, which would need checking. Name, texture paths, image data, tags and sort index stay out, as the comment says. The floating-point fields are compared exactly, which matches how they feed the hash. A test should check that two materials with colours (150,150,20) and (200,200,20) are not equal, and that identical colours are equal.